Every event that forwards to an IPC subscription repeats the same remove accessor by hand. It snapshots the delegate, detaches the handler, and lowers SubscriptionCount only if the delegate actually changed. This is copied across print preview, full screen, downloads, cast, capture, extensions and network events. Each copy can drift or get the guard wrong. The wanted outcome is one shared unsubscribe behaviour that all these events use, so counts stay correct everywhere.

Today each remove accessor, including printPreviewOpened and printPreviewClosed here, copies the backing delegate into a local, applies -=, and decrements the command's SubscriptionCount only when ReferenceEquals shows the delegate changed. That guard matters: removing a handler that was never attached must leave the count alone, or it would go wrong. Some copies carry a comment explaining this and some don't, and nothing keeps them alike. I want the logic in one place on the subscription object itself. It should take the backing field by ref, so it can swap the delegate and adjust its own count together. Passing the field by ref is what allows the method to replace the caller's delegate in place.

The helper probably lives in the Internals.Ipc.Streams namespace, so each file also needs that using. The add accessors stay as they are in this pass. Tests should pin down three cases. Removing an attached handler lowers the count by one. Removing an unknown handler, or removing twice, leaves it unchanged. With duplicate handlers, each remove lowers it once.